Several designer items use placeholder local names such as geometry1, obj, flag, str1/str2 and arg1/arg2, which makes the render-bounds and other code harder to read. Rename them to say what they hold, without changing any behaviour, so maintainers can follow the logic.

In this method I build a RectangleGeometry from (0,0) with actualWidth by actualHeight, which can fall back to SwElement.DblHeight. I then ask it for render bounds with a pen made from StrStrokeColor and IntStrokeThickness, and keep only the width and height at the origin. The local is called geometry1, which suggests there is a second geometry when there is only one rectangle. Naming it rectGeometry says what it is. The existing comment about the stroke growing the bounds then reads directly against the variable.

This is a pure rename. The constructor arguments, the pen and the realBounds computation stay exactly as they are. The same sweep touches the matching placeholders elsewhere, such as obj, oldparam2, flag, the str variables in CatchImg and arg1/arg2 in SubLineSeg_OnDrawCompleted. A test here needs only to confirm that the computed realBounds width and height are unchanged for a given size and stroke thickness, and that the project still builds.